The `pingData` parameter of the ICMP packet serializer is misleading. It reads like the payload itself, but it is really a count of bytes to copy from the packet's data. It should be renamed to make the meaning obvious to readers, and behaviour must stay exactly the same.

`Serialize` takes an `IcmpPacket`, a buffer, the expected `packetSize` and an int named `pingData`. It writes the header fields into the buffer, then uses `pingData` as the length argument to `Array.Copy` from `thePacket.Data` and advances `CurrentIndex` by it. After that, it throws `InvalidOperationException` if `CurrentIndex` does not equal `packetSize`. So the parameter is a byte count, and the name `pingData` suggests an array. I am renaming it to `pingBytes`. That is a local name only, so callers passing it by position are unaffected. Any caller that uses it as a named argument would probably break and still needs a look.

This is part of a broader naming tidy-up. The XML configuration reader is getting the same kind of treatment, with its `Tag` local becoming `tag`. No logic changes. Existing tests of serialization length and the size-mismatch exception should pass untouched.